Importing AAC areas into a freshly created plan fails: a new view plan has no sketch plane, and the import draws area boundary lines on that plan's sketch plane. The import should work on a brand-new AAC plan without anyone setting it up by hand. The tests also need to stop assuming new plans come with a sketch plane. They should confirm that source areas with no XML data are left out when area parameters are written, so empty areas never get blank values.

The import command draws boundary lines with doc.Create.NewAreaBoundaryLine(aacPlan.SketchPlane, …) before it places areas. A plan made through our Plan helper, or by the command itself, has a null SketchPlane, so that call has nothing to draw on. The fix belongs in the command. If aacPlan.SketchPlane is null, I create one with SketchPlane.Create on the plan's GenLevel. I only do this when it is missing, so a plan that already has a sketch plane keeps it. I prefer this to creating the sketch plane wherever plans are made, because the boundary-line step is the only place that needs it and the null check keeps it safe to run again.

The tests share the same false assumption. The test that draws boundary lines on "L1" has to assign plan.SketchPlane itself, the same way. The deletion test checks doc.GetElement(aacPlan.SketchPlane.Id). On a plan with no sketch plane that dereferences null, so it should check what it actually means to check: that contents of the deleted AAC plan go with it. I create an area on aacPlan and assert that it is gone after the delete.

For the parameter test, I add two source areas that get no SetOtherData at all. The interesting case is an area with no XML, not malformed XML. second becomes areas.Values.ElementAt(1) so it still points at the second populated area. The assertion on written.Keys then narrows to exactly first and second, in order. That pins down that GetXmlDicAndAreas and GetAreaParamSet skip areas without XML rather than writing empty parameters. I still need to check whether the current code already skips them or whether it needs a guard.